At boot, the patch manager only comes up when --patch-url is passed. Without that option, the patch state from an earlier run is never read, and a new platform version never clears stale patch records. The patch manager should start on every boot, after the platform version is set, so patched content and version resets behave the same with or without a patch URL.

Right now the boot sets the platform with native.SetPlatform, lists the resources, and only inside Patch does it fetch DMPatchManager.instance. So when no --patch-url is given, the instance is never touched. Whatever its start-up does never runs on that path. That start-up probably resets records when the version changes and reads what an earlier run patched. The fix is to get DMPatchManager.instance once, unconditionally, right after the resources line and before the option check. Then Patch takes the instance as a parameter instead of fetching it itself. I prefer that to calling instance again inside Patch, because it makes the ordering explicit: the manager exists, tied to the version just set, before any URL work.

The header comment needs to describe the new step. Some of the work likely lives in the patch manager's own initialisation, so I still need to check that reading the instance actually triggers the version reset and the record load. A test should boot twice without --patch-url and confirm earlier patch records are read. It should also confirm that changing the platform version clears them.